The leave-import content choices have ended up with different names in different places: CurrentEntry/RollingTotal/YearToDateTotal here, and Used*/UnusedAccrued/EarnedAccrued elsewhere. One consistent vocabulary is wanted so the import settings mean the same thing everywhere and the forms stay in sync.

This form maps three radio buttons to LeaveImportContentEnum. It saves radImportEntry as CurrentEntry, radImportRolling as RollingTotal, and anything else as YearToDateTotal. On load it switches on s.Content to check the matching button, and any other value falls through to the default branch. The other import form uses a different set of names for what is probably the same concepts: Used, UsedYearToDate, UsedRolling12Months, UnusedAccrued and EarnedAccrued. The enum is being consolidated to Individual, Rolling12Months, YearToDate, TotalUnused and Earned, so this form has to follow. Entry becomes Individual, rolling becomes Rolling12Months, and the fallback becomes YearToDate. I only rename members and keep the mapping logic exactly as it is. Restructuring the form would risk changing behaviour. LeaveImportOptionEnum.UsedLeaveOfAbesence is also renamed to LOA elsewhere.

What still needs a look: whether saved settings store these values by name or by number. If they are stored by name, the old names will no longer parse. If by number, renaming or reordering the members could shift which choice they mean. TotalUnused and Earned have no button on this form. If one of them is loaded here, it lands in the default branch, and that branch's handling needs checking. A test should save and reload each of the three radio choices and confirm each comes back as the same choice.